The gameSystem partial class does not build: several fields, including gameLibWork, shared_data, spc_key_buff and the mini-map tables, are declared in more than one of its files. Each field should be declared exactly once so the class compiles with unchanged behaviour.

gameSystem is split across many partial files, and several of them declare the same fields. This file declares spc_key_buff, gameLibWork, shared_data, map_ani_ofs_tbl, col_tbl, map_atr_file_table, mini_map_png_size_tbl and mini_map_png_data_tbl. Other parts also declare gameLibWork and shared_data, and one of them declares spc_key_buff and the two mini-map tables. C# treats this as a duplicate member definition, so nothing builds. Adding more partial files for drawing and battle only makes the overlap worse.

I will not rename the copies or add a guard. Instead I will keep one owner for each field and delete its declarations in this file and the other files. The spc_key_buff and mini-map tables stay in the file that already lists them. gameLibWork and shared_data probably end up in a single file, and that declaration must keep its public or private access. I still need to confirm that map_ani_ofs_tbl, col_tbl and map_atr_file_table are declared somewhere else before I drop them here. The main test is a clean build with no duplicate-member errors.